Two repository lookups ignore part of the key they are given. The messaging group existence check does not filter by send kind, and the sync user lookup by call id does not filter by module. Both should scope to all their inputs, so that data from another send kind or module never produces a wrong result or error.

The messaging group existence check filters `MessagingGroups` only by module id and `ModuleMessagingGroupId`, even though a `sendKind` is in scope. If one module has groups with the same module-side id under different send kinds, the check returns true for the wrong kind. With two such rows, `SingleOrDefault` probably throws instead of answering. The sync user lookup has the same gap. It matches `SyncUsers` on `CallId` alone, even though `moduleId` is in scope. A call id used by two modules can then return another module's user, or make `SingleOrDefault` throw.

The fix is to add the missing condition to each query's predicate. Send kind is stored as an int, so `sendKind` needs a cast to compare. I keep `SingleOrDefault`, because within the full key a match should be unique. I also correct the comment near the broadcast group save: it names an IsImported flag, but a sync broadcast group has no such flag.

Tests should cover three cases. First, two groups share a module and module group id but differ in send kind, and the check answers for each kind on its own without throwing. Second, two modules share a call id, and the user lookup returns the user from the requested module. Third, a call id that exists only in another module is not found.